Several UI scripts use vague or misleading local names. The buy-success tween in the shop panel is called just `t`, and elsewhere there are names like `carUpgrade` for a sell page or a capitalised `CarCodes`. These should become descriptive names, with no change in behaviour, so the code reads clearly.

In `_buySuccessTween` the tween comes from `GetTree().CreateTween()` with Out easing and Back transition. It is set parallel, tweens `scale` to 6×6 over 0.6s and `modulate` to transparent over 1s, then hooks `Finished` to act on the node if `GodotObject.IsInstanceValid(node)`. All of that is held in a local named `t`. I'm renaming it to `tween` and nothing else. The chain, durations, parallel mode and validity guard stay exactly as they are. The existing comments already talk about "the tween", so the new name matches them.

This is part of a broader naming pass. The same kind of rename happens in CarInfo (`carUpgrade` becomes `sellPage`), CarBoxItem (`carData`/`t` become `cars`/`car`), CarDataSetting, CarList, PartBox and ShopCarBox. Each rename has to cover every use inside its method, or the build breaks. Behaviour should be identical, so there is nothing new to test. A compile plus a quick check that the buy animation still scales, fades and finishes should be enough.